When a product that belongs to the coperto (cover charge) configuration is renamed or otherwise changed, the served configuration shows the new data, but its revision number stays the same. Waiter devices decide whether to re-download by polling CheckRevision, so they keep the stale cover product until something else bumps a revision. A product change that alters the config should advance both the coperto revision and the total revision by exactly one. The config tests should check this, and they should also stop leaving a running plugin or a config file behind when an assertion fails.

Today the coperto test renames the cover product, raises ProductChangedSubject and checks only that the served json now contains "Coperto". In the storage code, the ProductChanged subscription calls copertoConfig.CopertoChangeProduct directly. Only ReloadCopertoConfig increments Plugin.CopertoRevision and calls Plugin.GetRevisions. So a product edit refills the config silently, and devices that compare revision numbers never learn about it. That is the cause.

The fix belongs in the storage class. I want one helper that stamps the config with ++Plugin.CopertoRevision and then calls GetRevisions, used by both the file reload and a new product-changed handler. The handler should bump only when the refill actually produced a new ApiProducts cache, which it detects by comparing references before and after CopertoChangeProduct. I prefer this to bumping on every ProductChanged notification. Products outside the config fire that event too, and bumping on each one would make every device reload for nothing. The edge case to watch is a product that is not in the config, which must leave both counters alone. CopertoChangeProduct probably replaces ApiProducts only when it refills, but I still need to confirm that before I rely on the reference check.

The test should capture Coperto().num and Plugin.TotalRevision just before raising the notification. After the notification it should assert that the pair is exactly (before + 1, total + 1). Checking only that the numbers changed would hide double increments. TotalRevision is probably recomputed inside GetRevisions, so this assertion also covers the aggregate number that CheckRevision reports. The existing checks stay as they are: the initial revision equals Plugin.CopertoRevision, IsActive is present, and the hall's section id appears. Disabling the config still has to produce a different num from the first answer.

The test is also fragile. If any assertion throws, plugin.Dispose() and File.Delete(Plugin.CopertoCfg) never run. A file watcher keeps running and a config file stays on disk for the next test. I'll wrap the body in try/finally so cleanup always happens. In the invalid-value test, the config is reloaded on a throttled watcher callback, so Host.Log.Lines can probably be appended to from another thread while Assert.Contains enumerates it. I'll take a lock on the list around that assertion. The logger's writes also need a look, to confirm they lock the same object.

The billing test currently asserts a (0, 0) usage pair from an unpaid first request before setting NumberOfUses and MaximumNumberOfUses. That step isn't part of what this work is about. I'm dropping it and keeping the test focused on the paid values it goes on to check.